The ReceiptSummary report's `$filter` is only tested with a whole-number comparison on COUNT. Filtering its money columns against a fractional value, such as AMOUNT_INC_GST above 50.5, has no test. Finance users filter these totals, so the right groups must come back.

The existing test checks ReceiptSummary over the March 2026 range three ways: unfiltered, with `$filter=COUNT gt 1`, and with an `$orderby`/`$skip`/`$top` combination on AMOUNT_INC_GST. In that range the unfiltered result is three groups: a blank payment type at 11, CSH at 55 and EFT at 132 inc-GST. COUNT is a plain integer, so nothing yet shows that a decimal literal compares correctly against the aggregated amount columns. If the literal were truncated or rounded, or compared as text, a report filter could quietly return the wrong groups.

I'm adding one assertion, not reworking the filter code, because this report already accepts `$filter`. The question is whether a fractional literal against a summed money column behaves. I'm choosing 50.5 because it sits strictly between 11 and 55. The blank-type row must drop out, and CSH and EFT must stay in their existing order with all four fields unchanged. It reuses the same date range and Sum helper as the other cases, so a failure points straight at the decimal comparison.